Two achievement bugs need fixing. On devices whose culture uses a comma decimal separator, such as German, configured Points like "2.5" are read wrongly or throw. Follow-up achievements also unlock too early. They should unlock only once the master achievement has been earned at least the configured number of times. Config files use a dot decimal and must load the same on every device.

When config entries are added, Points goes through float.Parse with the current culture. A dot-decimal value like "2.5" therefore breaks under de-DE, either by throwing or by losing the fraction. Config data is written with a dot no matter where the game runs, so the parse should use the invariant culture. Malformed Points still throw, and any entries added before the bad one stay added. That behaviour is unchanged, and I'll reword the comment to say so. In UnlockSubAchievements the comparison is backwards. It checks MasterAchievementTime >= arData.Time, so a follow-up needing 3 completions unlocks on the first or second one. The returned Time has to reach the threshold, which means arData.Time >= a.MasterAchievementTime, and equality counts as reached.

For tests I'll extend the multi-time case with a follow-up whose MasterAchievementTime is 3. It must stay locked after Time hits 2 and unlock on the third completion. The existing threshold-1 follow-up should still unlock right away. I'll also add an entry with Points "2.5" while CurrentCulture is set to de-DE, restore the culture in a finally block, and assert that Points comes back as 2.5.